The partial class Commerce refers to its data store and its clock through two cryptic members, coj and cok. Nothing in the names says what they hold, so anyone reading a command, a read query or a fiscal rule has to look up the declaration to find out that one opens transactions and the other supplies the current time. This hurts most in code about timing and idempotency, where the clock matters. The members should have descriptive names across every part of Commerce, and behaviour must not change.

Commerce is split into several partial files. All of them open transactions through coj.BeginAsync or coj.BeginReadAsync, and all of them read time through cok.GetUtcNow() or Today(cok). In this file that covers the command path, which serialises the request, hashes it, locks "command:" plus the id, appends a QueueEntry stamped with the current time and saves the CommandRecord. It also covers the company profile, logo and stamp reads and writes, the invoice and quote print terms, the stamp policy view, and the sale stamp duties. The names coj and cok are unclear. From how they are used, one is the transactional data store and the other is the time source.

What needs fixing is readability only. A line like UpdatedAt = cok.GetUtcNow() hides that the value comes from an injected clock. That matters here because planned stamp changes are pruned when i.From <= today. Someone reading that code should see at once that today comes from the time provider, which tests can control, and not from the system clock.

I am renaming the members to _dataStore and _timeProvider. The leading underscore matches the usual C# style for private fields, and the names state the role without making the reader guess at the type. The method names, BeginAsync, BeginReadAsync and GetUtcNow, already say what the calls do, so the field names only need to say what the objects are. I am not rewriting the Today(...) helper or replacing GetUtcNow() with something else. That would change behaviour, and the goal is a pure rename. Every call site keeps its arguments and order exactly as it is now, including the transaction-begin calls with scope and ct and the lock order in the command path.

The main risk is a missed reference. Because Commerce is partial, the declaration and the constructor that assigns these fields probably sit in another part, and every partial file has to change together or the build fails. The fiscal regime code, the planned stamp and fiscal control code, and the IFU tile and badge code all use these members too, both in BeginReadAsync and in the Today and GetUtcNow stamps. The declaration and constructor parameters still need checking. If the constructor parameters are renamed, any place that constructs Commerce or resolves it through dependency injection by parameter name needs a look as well. Reflection or string-based references to the old names are unlikely, but I should search for them.

There are no behavioural edge cases. Every value keeps its source: logo and stamp hashes, Version + 1 increments, UpdatedBy set to scope.UserId, and the fault point before commit. The badge cache compares now against the cached timestamp, and that still reads from the same clock object, so it is not affected.

For tests, the compiler catches any missed rename. The existing suites that inject a fake time provider should pass unchanged. One useful check is that a command's queued QueueEntry timestamp and a company update's UpdatedAt both equal the fake clock's value. Another is that pruning planned stamps still drops entries dated today or earlier and keeps later ones when the fake clock is set to a specific day. Together these confirm the renamed field is still the injected clock.